The sizes of the voltage-to-AFR lookup tables for the narrow band (LAMBDA), HELLA and LC2 sensors, and the size of the CSV delimiter array, are given by constants in Module with unclear two-letter names such as jc, jd, je, jf, jg, jh and db. Anyone reading the O2 conversion code or the CSV parser has to look up Module's comments to learn what each size means. Please give these constants self-describing names and update every place that uses them. The values and the conversion results must not change.

The O2 conversion code picks a branch on o2type. In the LAMBDA, HELLA and LC2 branches it allocates keyPointsLambda and keyPointsAfr as double arrays sized by Module.jc/jd, je/jf and jg/jh. It then fills the entries by index and passes both arrays to RomRep.Engine.rawToAfr, at least in the HELLA branch. The sizes are 30, 24 and 17 per sensor, and each volts/AFR pair shares the same length. The only clue to what these names mean is a trailing comment on each constant in Module. The CSV reader is in the same state: it allocates delim with new char[(int)Module.db], and db is commented "csv delimiters".

I will rename the constants in place rather than write the numbers inline at each allocation. The constants keep the volts and AFR lengths for each sensor in one spot, and meaningful names are enough to make the call sites readable. The new names are LAMBDA_VOLTS, LAMBDA_AFR, HELLA_VOLTS, HELLA_AFR, LC2_VOLTS, LC2_AFR and CSV_DELIMS, and the values stay 30, 30, 24, 24, 17, 17 and 6. I also drop the needless (int) cast at the delim allocation, because the constant is already an int. I am not merging the volts and AFR pairs into one constant each. They are separate tables that only happen to be the same length, and keeping them apart leaves room for them to differ later.

Besides the constant declarations and this file's six allocations, I have to update the CSV parser's delim allocation. These are public consts, so any other reference to jc through jh or db elsewhere in the project would fail to compile. I should search the whole solution for the old names before finishing. Because the values are compiled into callers, I should also rebuild everything rather than rely on binary compatibility.

Nothing changes at runtime, but the highest indices written must still fit. LAMBDA writes up to index 29 into length 30, HELLA up to 23 into 24, and LC2 up to 16 into 17. A test should pin down the AFR output for a few raw values in each of the LAMBDA, HELLA and LC2 branches, including the end points, and check that CSV parsing still splits fields on ','.